Two server-call callbacks in the game data class report failures wrongly. When the request that advances the current question number fails or returns nothing, the caller is still told it succeeded. When the withdrawal-status query fails, the callback never fires, so withdrawal polling silently stops. Failures should report false, and polling should keep retrying, so the UI and the withdraw flow reflect what the server actually did.

In the question-number update, the success branch only runs when the response is non-null with Code 0. It adds val to CurQuestionNumber and invokes finishCallback with true. The else branch leaves the number alone but also passes true, so callers cannot tell the server rejected the change. The fix is to pass false there. I still pass CurQuestionNumber so callers get the unchanged current value. QueryWithdrawFinish is worse. Its handler only has a branch for response != null && Code == 0. A null or error response falls through without calling callback. TryLoopQueryWithdrawFinish depends on that callback to schedule its next DelayExecute after waitS, so one bad response ends the loop. I add an else that invokes callback(false). The loop then treats a failed query like "not paid yet" and retries. I considered a separate error signal, but the loop only distinguishes true from anything else, so false fits.

The catch is that polling now has no stopping point on persistent failure. The comments need updating to say so, and to drop the old "stops when it stops calling back" wording. A test should check that querying a withdrawal that fails server-side reports false rather than leaving the callback unfired.